The phone test classes each carry their own copies of the same helpers. Several classes define a private "demo customer" lookup that calls FindCustomer("4711"), and two classes each have a gesture-tap helper. In the asset tests, that helper only walks up to the nearest gesture-aware parent and has no fallback. It is clumsy and easy to get wrong when the copies drift apart. I want the asset tests to reach the demo customer's server data and tap gesture-wrapped elements through the shared phone test driver, so that every test class does these things the same way.

Right now the asset tests reach into the server store directly with phone.Server.Store.FindCustomer("4711") in several places: the Asset lookup helper, and the waits for a new asset, for readings and for image registrations on the server. They also keep a private TapGesture helper. Inside Host.Invoke it finds the element by text and walks Parent until it meets an IGestureAwareControl, then calls SendTap. That helper is the only reason the file imports MR.Gestures. It is used for "All rooms", "Disciplines" and "Take photo", which sit inside gesture views and don't respond to a plain Screen.Tap.

The Phone driver now offers a Demo property for the 4711 customer and a Touch(key) method. The location and ticket tests are moving to these too, dropping their own Demo(phone) and Touch copies. So the asset tests should switch as well rather than keep a third variant. The hard-coded customer number should live in one place, and one gesture-tap routine is better than two that behave differently.

I could make TapGesture delegate to phone.Touch and leave its call sites alone. That adds an indirection with nothing gained, so I'll call phone.Touch directly and delete the helper and the MR.Gestures using. For the server lookups, every FindCustomer("4711") chain becomes phone.Demo, including the one-line Asset(phone, id) helper, which stays as a thin wrapper over phone.Demo.Assets. OpenBuilding in this file is a separate static helper. Phone now has its own OpenBuilding, but this file's version waits for "Placement", which differs from Phone's wait for "Ground floor". I'll leave it as it is.

Touch is not the same as the old TapGesture. It also looks the key up by name on the page, and it stops the upward walk at a Page instead of climbing forever. If it finds no gesture control on the way, it falls back to Screen.Tap. The old loop would have hit a null parent and thrown a NullReferenceException if there was no gesture ancestor. For the three texts used here a gesture ancestor should exist, so the behavior should match. If one didn't, Touch would tap the element normally instead of crashing.

Demo is a getter that runs FindCustomer on every call, just as the inline chains did. So the WaitFor predicates still see fresh server state each time they poll. There's nothing cached to go stale between polls. The assertion that a reading of 15 is not on the server before the user answers "Yes" keeps working the same way.

No new tests are needed, since this is a refactor of test code. The existing cases pin it down. The building browse test must still reach DrawingSelectionTreePage after touching "All rooms" and open the discipline filter. The image registration test must still open the photo chooser via "Take photo". The reading, warning and add-asset tests must still see their records appear on the demo customer. Building the test project also confirms that nothing else in this file still needs MR.Gestures.